Entering a level as a team currently rides on the level-condition query, which carries an "enter now" flag, while team-back replies and teammate teleport requests use their own messages. The server now expects entering to go through the team ready-check flow. The condition query should go back to being a pure check, so it matches what the server reads.

Right now c2s_ask_lvl_condition (portal 10209) serializes ltpid, ctop, diff and then a trailing bool enter. TeamData.AskEnterCondition sets enter = true to mean "check and go in". Since entering is moving to the ready-check message, that bool no longer has a purpose. Keeping it would make the packet one field longer than the server expects. I'm taking enter out of the field list, Serialize, Deserialize and the summary comment. This keeps write order and read order matching. ctop stays because the plain condition check probably still uses it.

Other pieces move with this. AskEnterCondition now sends c2s_team_ready with tp = 1. AskTeamBack maps agree to tp 2 or 3. msg_set_chuansong switches to c2s_teammate_pos. Any other code that still sets .enter on the condition request will no longer compile, so I need to search for it. A test should round-trip c2s_ask_lvl_condition and check that it is exactly three 32-bit uints and comes back unchanged.